The wiring code that hooks the layer label and layer properties controllers into the application's layer events casts `TeltaTroApplication.Instance.Events` to `IEventsCommon` every time it subscribes or unsubscribes `LayerSelectionChanged` and `LayerUpdated`. These casts add noise and make the startup and shutdown code harder to read. They also hide the real type being used. This is part of a wider effort to remove redundant casts and temporaries. The subscriptions should read plainly against `Events` and behave exactly as before, with the same handlers attached at startup and detached at shutdown.

In both the startup and teardown blocks, the code subscribes and later unsubscribes four handlers. They are `LayerSelectionChanged` and `LayerUpdated` on `LayerLabelCommands.Controller` and the same two on `LayerPropsController.LayerController`. Each line casts `TeltaTroApplication.Instance.Events` to `IEventsCommon` before using `+=` or `-=`. Around them, the same blocks wire `MICore.Instance.EventBroker` events such as `LayoutZoomChanged`, `CommandExecuted` and `PaperUnitChanged` without any cast. That makes the layer lines stand out as the odd ones.

This is a cleanup, not a bug fix. The same sweep touches other places: temporaries returned at once, `(IMapBasicApplication)` casts on `FirstOrDefault` results, and `(UIntPtr)` casts on `Handle` comparisons. Those casts suggest the declared types already line up, so the conversions add nothing. I expect the same holds here. Either the declared type of `Events` exposes these two events directly, or it already is or inherits `IEventsCommon`. I still need to confirm that the member lookup binds to the same event without the cast. The build will catch the case where the member is missing.

The case I care about is an explicit interface implementation. If the concrete type declares its own `LayerSelectionChanged` or `LayerUpdated` alongside an explicitly implemented `IEventsCommon` version, dropping the cast would quietly bind to a different event. Handlers would then attach to something that never fires, or fires at different times. So before removing the casts, I'll check the type of `Events` and how it declares these two events. If the events are explicit, the cast must stay or the declared type must be fixed. I'd rather confirm this than assume it.

Startup and teardown have to change together and stay mirror images. Delegate removal only works if the `-=` goes to the same event instance and handler that the `+=` used. Editing only one side would be risky if the binding differed. The `CoreController` assignments sitting between these lines stay as they are. Once no casts remain, the `IEventsCommon` reference in this file may no longer be needed, so I'll see whether a using directive becomes unused.

A test should show that after startup wiring, raising layer selection and layer update through the application events reaches both controllers. After teardown, raising them again should reach neither, which proves the unsubscribe matches the subscribe. If there is a way to count subscribers on the events object, checking that the count goes back to its earlier value after teardown would pin this down directly.